The tests documentlistInCm and openLogDialog open modal dialogs and drive them through the message queue. When they run after other dialog tests, they are unreliable because leftover messages from earlier tests can interfere. Each of these tests should start from a clean message queue so that its result does not depend on test order.

Right now documentlistInCm and openLogDialog run their dialogs on the xunit test thread. openLogDialog uses the guida helper to click the dialog's CancelButton and then expects "|" from m.openLogDialog(). Parallelization is already off, so every test shares that one thread, and its message queue can still hold messages that earlier tests left. My guess is that a stale posted message can act on the wrong dialog or close it too early, which would make the result depend on which tests ran before. Draining the queue would rely on guessing what is in it. Running each test body on its own fresh thread avoids that guess because a new thread has an empty queue.

I plan to add a shared helper, SuThread, next to NuovaCartella. It starts an STA thread, since WinForms dialogs need one, joins it, and rethrows any exception so that xunit assertion failures still fail the test. Turning each test into an expression-bodied lambda keeps the bodies the same. Rethrowing with throw errore, rather than a bare throw, loses the original stack trace, which I can accept. Other tests that open dialogs probably need a look too.